When a quick sale is paid with a member's stored-value card, the member's balance goes down correctly, but the books say otherwise. The check-in record shows the amount as cash received instead of card received. The card-business record for the payment carries the wrong amount. As a result, the cash/card totals in QueryMoneyM are wrong, and so is the member's paid-by-card history in MemberConsumM. A card payment should be booked as card, with no cash, and the card-business entry should carry the amount paid. A regression test should hold this in place.

The checkout form files every settlement into TBCheckIn. Today it writes ReceivedCash from txt1, the amount received, whatever payment mode is chosen. The received-card column is filled from txt2 whenever rdo2 is checked or txt2 is not empty. A comment says all amount fields were normalised to "0.0" at the start, so each received column stores its own field's value. In single card mode the amount sits in txt1, and txt2 probably holds only that normalised zero. So a 28 card payment lands as 28 cash and 0 card. The TBCardBusiness row with Flag 3 takes its AmountMoney from txt2 as well, so it probably records zero.

My fix is to let the selected radio button decide. In a single mode, txt1 goes to that mode's own column: ReceivedCard for rdo2, ReceivedIC for rdo3, ReceivedTicket for rdo4. ReceivedCash takes txt1 only for cash (rdo1) or combined mode (rdo5), and "0" otherwise. The card-business AmountMoney uses txt1 when rdo2 is checked. I prefer this to clearing txt2 when a mode is picked. The meaning of txt1 already depends on the mode, and combined mode still needs each field written to its own column.

The test goes in the UI test class, next to the other quick-sale tests. It builds a fresh database with PING_YN set to "0", a member 10000001 with card C1 and a balance of 100, and one dish priced at 28. Through AddConsumS it enters the dish with Enter in txtNum. Keys.Left opens the Member dialog, where card C1 is entered. Keys.Space opens CheckOut, where rdo2 is selected before confirming. These steps go through the existing When and Ui.Answering helpers, so the modal dialogs get answered. The test then checks three things. The balance is 72, which was already right and guards against a regression. TBCheckIn holds ReceivedCash 0 and ReceivedCard 28. TBCardBusiness holds Flag 3 and AmountMoney 28.

The stored values may come back as 28 or 28.0 depending on how they were written. So I convert each value to decimal and format it with "0" before joining. That needs System.Linq for Select over ItemArray. The assertions read the first row only, which is fine because the database is new and holds a single sale. Combined-mode and cash-only settlements should behave as before under the new conditions. They probably deserve their own checks later.